A popup opened for a route like "/googleanalytics/accounts" is not found by the GA4 reports wizard or the Accounts page. Those pages look their popup up under a key that uses g[335] in place of the leading '/'. Openers should be able to pass the plain route and have the pages find the popup.

Today AeKjy stores the new PopupWindow in aeCore.Aeq2b0bk under the route exactly as given. The wizard and Accounts build their lookup key from g[335] plus the rest of the path, so a caller passing the usual "/" route registers a popup the page never finds. The tests work around this by building the g[335] key themselves. I could change the pages to read with "/", but other readers probably rely on the g[335] form, and that would need checking. Registering on the opener side covers both forms in one place. So when the route starts with "/", I also store the popup under g[335] plus route.Substring(1), inside the same lock. A route without a leading '/' is stored only as given. If g[335] happens to equal "/", the second write just sets the same key to the same popup again.

Closing has to clear both keys. Ae0vWJ already removes every entry whose value is this popup, so both are covered. I also move that removal ahead of closed.TrySetResult, so the opener never resumes while stale keys remain. The tests should open with "/googleanalytics/accounts", look the popup up with a helper, and check that the page lists its items. They should also check that Cancel completes with null and cancels Ae5j2z8g8j.